The app still targets the old Microsoft.Practices Unity and ServiceLocator packages, and the bootstrapper's USB check compares against a state value that is being renamed. The app should build against the current Unity and CommonServiceLocator packages, and startup navigation should still detect a connected device correctly.

Right now this bootstrapper imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. It builds a NavigationInitializer whose CheckUsbStateFunc returns true when usbDeviceWatcher.State equals UsbState.Connected. Once the newer packages are in, the namespaces become CommonServiceLocator and Unity. Lifetime managers live in Unity.Lifetime, so files that register with lifetimes need that using as well. This is a namespace swap with no shim. A project-wide alias would only hide the old names.

The USB enum now reports a healthy, connected device as UsbState.Ok, so the lambda has to compare against that. Otherwise it won't compile, or it will treat a good device as missing. Probably every other caller that compares against Connected needs the same look. Each shell and module needs its own using changes, depending on which of the old namespaces it imports. The ConnectionType choices in the migration and installation shells now use the split flags. A test should check that the initializer's USB check is true for Ok and false for every other state.